The sliced-fill mesh code and the border-adjustment helper use throwaway local names like `num` and `num2`. These make it hard to tell which value is a column index, which is a row index, and which is a scaling factor. The fill logic is already subtle: the right column is skipped, and only the middle column is clipped by `fillAmount`. Opaque names make reviewing and changing it risky. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour, output geometry and UVs must stay exactly as they are.

In the mesh-building loop, `num` is set to `j + 1` and used to index `s2_VertScratch` and `s2_UVScratch` for the far x edge of the current column. `num2` is `k + 1` and is used for the far y edge of the current row. The column loop runs j from 0 to 2 and skips j == 2. Only the middle column (j == 1) has its right vertex and UV pulled back by `img.fillAmount`. Every other cell goes straight to `_AddQuad` with the full corners. Without meaningful names, a reader has to trace each index back to its origin to see that these are "next column" and "next row" boundaries. I'll call them `nextColumn` and `nextRow`.

The border helper loops i over 0 and 1. It adds `border[i]` and `border[i + 2]`, the opposite borders along one axis. If the rect's size on that axis is smaller than the sum, and the sum is nonzero, it scales both borders by `rect.size[i] / sum` so they fit. Here `num` is the combined border width and `num2` is the scale ratio. I'll name them `combinedBorders` and `borderScaleRatio`. The nonzero check on the sum still guards the division, and the comparison stays strictly less-than.

I'm choosing a pure rename over extracting helpers or restructuring the inner branch. The goal is readability with zero behavioural risk, and a restructure would mix two kinds of change into one. These are method locals, so nothing outside the methods refers to them and no other code needs updating. I also need to make sure the new names don't shadow or clash with anything else in scope. The existing comments about the skipped end cap and the fill example still hold as written.

A test should pin the output so the rename is provably neutral. One case builds the mesh for a sliced image at a couple of fillAmount values, such as 0 (shared start and end), 0.5 and 1. It should check that the middle column's right x and UV x land at the interpolated values, and that no quads come from the right column. Another case calls the border adjustment with a rect smaller than its borders and with zero borders. It should check the proportional scaling and that nothing changes when the sum is zero.